The certificates list should show, for each saved CSD, the holder's name (razón social) together with the serial number, the expiry date and the status. Today it shows the serial number, the valid-from date and the valid-to date, so a user with several CSDs cannot tell at a glance whose certificate each row is. The holder's name must be the one written in the certificate.

Today GetCertificadosTable builds its own DataTable from the book with CertificadoId, SerialNumber, ValidFrom, ValidTo and Estado. It fills them from each row's CLS_CertificadoInfo and writes "Activo" or "Inactivo" from Active. I want the list's columns to be CertificadoId, CompaniaNombre, NumeroSerie, FechaVencimiento and Estado. The serial number and expiry still come from the info. The holder does not come from any company table. I read it from the stored certificate bytes with BouncyCastle's X509CertificateParser, take the subject DN's CN values and join them with a space. That way the name always matches the CSD itself, even if more than one company shares the book. When CetificateFileBytes is Nothing, the holder is left empty and the row is still listed.

The grid in xCertificados probably binds to these column names, and the callers read the table too, so they need a look. Lookups by "NumeroSerie" are one example. The tests should pin down three things. A CSD added through the assistant lists "ESCUELA KEMPER URGATE" under CompaniaNombre with its serial under NumeroSerie. Its Estado reads "Activo". After deactivating it, the row shows "Inactivo".